The tournament team-editing window (5801) has a problem when it is opened a second time. If it is first opened without a special attack config and hidden, then reopened with a config, the relation condition row Item3 stays hidden. It should show whenever a special attack config is given, no matter how the window was opened before. Players otherwise lose the relation hint.

The window is reused between openings. A first ShowWindow with a TournamentParam that has no specialAttackSn hides Rect_Condition/Items/Item3. The hiding probably happens in the window's setup path, which deactivates the row when there is no config. My guess is that the path that handles a config only fills in the values and never sets the row active again, so the state left from the earlier opening carries over. I still need to read Window_EditTeamTournament to confirm this. The fix I prefer is to set the row's active state explicitly on every opening, from whether the config is present. Simply skipping the hide would be wrong, because a real opening with no config must still hide the row.

The test should pin down the exact sequence that fails. It opens 5801 without a config, hides it, then reopens with specialAttackSn 9702 and asserts that Item3 is active. This needs a ConfHuman entry for the player's level with a teamCost, INIT_TOKEN_TOURNAMENT in ConfConstants, and a ConfSpecialAttack with its par arrays. The team is DefTeamID from RaidsModel. Cleanup goes through EndContests(5801) in a finally block.